The selection box list draws one row more than fits under its header, so the last row spills past the bottom of the box. Repopulating the list keeps the old selection even though the rows it pointed to are gone. Confirming the box when it holds no rows tries to pass a row's return index to the callback anyway, which fails. Lists should stay inside their frames, a fresh set of columns should start with nothing selected, and confirming an empty box should just close it.

Right now NumDisplayed is set to InnerRect.Height / LineHeight - 1, with the comment calling it the number of rows that fit below the header. The drawing probably walks rows 0 through NumDisplayed inclusive, as the sibling list screens do, so it draws one more row than the header leaves room for. I would rather keep the inclusive loop and the scroll test that compares StartIndex + NumDisplayed with SelectedIndex, and redefine NumDisplayed as the index of the last visible row, InnerRect.Height / LineHeight - 2. That way the draw and scroll code stay consistent, and I only change the definition and its comment.

The second problem is SelectedIndex. The comment says it stays -1 until the first AddRow and is never reset. But CreateColumns clears ColData and ReturnIndices, so an old index can point past the new rows. I will reset it to -1 there and update both comments so -1 still means the table has no rows.

The confirm path closes the dialog with GoPrevious and then calls CB(ReturnIndices[SelectedIndex]). With no rows, SelectedIndex is -1 and that indexing fails. I will call the callback only when a row is selected. The dialog still closes, which seems the right result for an empty list. The other list screens need the same NumDisplayed and reset fixes. A test should check that the header plus rows 0 through NumDisplayed fit inside InnerRect, and that confirming or leaving an emptied list does not crash.